AnimateMaterialColour is supposed to give its renderer a private copy of the material, so an animated tint changes only that object. It doesn't. Every renderer that shares the asset takes the tint, and the tint also ends up on the asset itself. I want that script to write only to its own copy. I also want test coverage across the animation-driven scripts: material writers (copying and shared), text, camera and loading-icon colours, camera cycling, particle rate and velocities, mixer values, and the animation-event helpers. That way a regression like this one shows up.

AnimateMaterialColour sets up its renderer by assigning `render.material = render.sharedMaterial`. The comment next to it says this is meant to give the renderer its own copy. But assigning through the `material` setter only hands the renderer the object it is given, and that object is the shared asset. Nothing gets copied. Every later `SetColor` goes straight into the asset, and every renderer using that asset picks up the tint. The script does the opposite of what its comment promises.

The fix is to construct the copy explicitly with `new Material(render.sharedMaterial)` and assign that. I could instead read `render.material`, which in Unity instantiates lazily. But that leans on a getter side effect, and the test host may not reproduce it the same way. Copying explicitly makes the intent visible and works either way. The copy constructor should also carry over the shader, existing property values and `renderQueue` from the asset. A test can check the queue survives; I'll set it to 3100 on the asset.

This script is probably not the only one affected. AnimateMaterialProperty, AnimateMaterialProperties, the MultiTexBlend variants and the Flex blender all write per-renderer values, and I want them pinned to the same rule. The rule: after a frame, the renderer's own material holds the animated value, and the asset has no `_Tint`, `_Value` or `_Value3`. Whether each of those scripts already copies correctly still needs a look. The test will tell me.

Other behaviours ride along and are worth pinning down. A change smaller than the write threshold should leave the stored value alone. I'll use 0.7 to 0.70001 for that. Destroying a copying script such as AnimateMaterialProperty should hand its renderer back the shared asset. The shared writers do the reverse on purpose: AnimateSharedMaterialColour, AnimateSharedMultiTexBlend, AnimateSharedMultiTexBlendFlex, and AnimateMultiTexBlend20 with `animatedMaterial` set to `Shared`. Each should leave the renderer on the asset and change the asset itself. I'll give one of them a separate material so the assertion shows it writes to the material it was given, not some global one.

While I'm writing tests, I'll cover the neighbouring animation scripts too:
- **AnimateTextMeshColour** keeps the text's own alpha unless `controlAlpha` is set.
- **AnimateCameraBackground** sets `backgroundColor`.
- **AnimateLoadingIcon** tints its Image's material.
- **AnimateThroughCameras** enables only the camera matching `cameraNumber`. The test uses 1.6 selecting index 1 and 2.1 selecting index 2.
- **AnimateParticleRate** should produce 30 particles over one second at 30 per second.
- **AnimateParticleVelocitiesConstant** should enable velocity-over-lifetime in TwoConstants mode, with the min/max vectors it was given.
- **AnimateAudioMixerFloat** pushes its value to the exposed parameter both on build and after a change.

Animation events get one sequenced clip:
- `DestroyObject` destroys its target.
- `PlayAudioClip` plays a one-shot on the animated object's source.
- `PlayAudioOneShot` reaches only the PlayAudioOnMessage whose `msgName` matches, at the given volume. The `doOnce` script then removes itself.
- `ActivateObject` shows the door, and the animated object turns itself off a frame later.

BecomeParentOfTransforms should reparent while keeping world position. Finally, ActorEmitParticlesWhileHeld should stay idle when something else is grabbed, emit at `rateWhileHeld` when its own handle is grabbed, and fall back to the idle rate on release. Most of these tests also assert that `EngineHost.Errors` is empty, so any exception thrown during setup or frame updates also fails them.